The legacy capacity allocators take a boolean whose name misleads. The grid-line allocator calls it `note`. The joint, frame and shell allocators call it `preserveExisting`, and a comment in the model sync code claims the legacy storage is "resized without keeping old entries". As far as I can tell, the flag only controls whether a failure is reported to the user. Readers draw wrong conclusions about data loss from the current names. I want one accurate name for this flag across all the allocators and every call site, with no change in behaviour.

The 3D grid drawing and the elevation drawing reserve legacy grid-line slots before they build anything. They call `LegacyGridLineAllocator.EnsureCapacity` with the larger of `legacyCap3d` and `Num3Dgl`, or with `legacyCapElev` for the elevation view. Then each level line, grid point, axis and intersection calls `TryAllocateNext3d` or `TryAllocateNextElev`. If any of these calls returns false, the routine returns early. Every one of these calls passes `note: true`. In the model sync code, the joint, frame and shell allocators receive `preserveExisting: false` when counts are forced from the domain store, and `preserveExisting: true` only in the new-frame path. That path returns false when capacity cannot be ensured.

The trouble is the names. `note` says nothing about what is being noted. `preserveExisting: false` reads as "throw away the old entries", and the comment above it states that outright. My reading is that the boolean decides whether a failed allocation shows a message. The interactive paths pass true and then bail out on false. The silent bulk-sync paths pass false and ignore the result. That split fits an error-reporting flag, not a data-retention flag. Before I rely on it, I need to confirm in the allocator bodies that existing entries are kept either way. If they are, the old name and comment describe something that does not happen.

I'm choosing a plain rename to `showError` on the allocator parameters and at every call site. The alternative would keep two meanings, say by adding a real preserve option. The code gives no sign that a non-preserving resize is wanted anywhere, so a second flag would just carry the confusion forward. I'll keep the literal values exactly as they are: true for the grid, elevation and add-frame paths, and false for the sync paths. The change must not alter when messages appear or what the return values mean. I'll also rewrite the comment in the authoritative-source branch so it says capacity is grown without a message.

All of these are named arguments, so renaming the declarations breaks any caller I miss at compile time. That helps me find stragglers. I still need to search the whole project for `note:` and `preserveExisting:` on these allocators, including files I haven't touched here. I also need to check that no other method with a parameter called `note` gets caught up in the rename.

Tests should pin the behaviour, not the names. Exceeding capacity with `showError: true` should return false and raise the message. The same call with `showError: false` should return false silently. Existing joint and frame entries should survive an `EnsureCapacity` call with `showError: false`, which settles the question the old name raised. The grid drawing should still stop cleanly when `TryAllocateNext3d` fails partway through.